There is no test confirming that the player can get off a ladder by pressing Interact again while on it. Once he has let go, his body should stop being held in place and keyboard control should come back. This guards ladder dismount against regressions.

The suite already covers getting onto the ladder, and a nearby test asserts IsClimbingLadder() is false in some situation. What nothing pins down is the release path: pressing Interact a second time while attached. While he climbs, the walker's rigidbody is kinematic and Player.IsKeyboardControllable() is false. If release fails to undo either of these, the player is stuck floating or unable to move. Only a test file changes, so I assume the release behaviour already exists and just needs coverage.

I reuse the same setup as the neighbouring ladder tests: begin the level, wait 60 frames, face 180 degrees, press Interact and wait 80 frames. I check that the rigidbody is kinematic and keyboard control is off, so the test proves the grab really happened. Then I press Interact again, wait 10 frames, and assert the opposite of both checks. I check the physical state and the control state rather than IsClimbingLadder(), because a flag could reset while the body stays held.